The shop control has two bugs. When the player cannot afford any coin bear, the code that ranks affordable companies by IPS throws instead of doing nothing, so the shop update breaks. Also, after buying the Bear Idea Fast or Bear Collide skill with BearCry, the automatic click that should start that skill never fires. Wanted: the shop handles the "nothing affordable" case quietly, and a fresh purchase of those two skills triggers their auto-click again.

In the coin-shop routine I sort companiesWhereHaveMoney by the IPS on each button's C_Price, descending, and take the top one with First(). When no coin button is interactable that sequence is empty and First() throws. FirstOrDefault() gives null instead. The loop after it is bounded by the count of companiesWhereHaveMoney, so with an empty set it does not run at all. I could guard the whole block with an Any() check, but FirstOrDefault keeps the change small. I still need to check that nothing after the loop dereferences min when it is null, and I'll update the comment that says First throws.

The skill purchase branches have a condition that can never be true. For ButtomIdeaFast and ButtonCollide the code sets m_data.m_IsBuy to true and then tests !m_IsBuy before calling C_GameController.Instance.f_AutoButClick. So the auto-click for eBearIdeaFast and eBearCollide is dead code. Moving the flag assignment would also change what f_OpenIdeaFast and f_OpenBearColllide see, so I won't do that. Instead I'll gate the click on m_data.m_lvlPUp == 1, which is probably the state right after the first purchase. I need to confirm where m_lvlPUp is incremented, so that it really equals 1 at this point and isn't still 1 on later purchases.

A test should buy each skill with enough BearCry and check that the matching ButtonType auto-click fires once. Another test should run the coin-shop pass with every coin button non-interactable and check that it completes without an exception.